The boolean switch menu entry can't currently be created with its id and the bool value action it controls. It also never builds its cell, so there is no labelled on/off switch showing the action's current value. Menus need working toggle rows.

Today BooleanValueActionElement keeps fields for the cell and the UISwitch, and it has a handleValueChanged handler that reads the switch state when the event fires. It also unhooks that handler from an existing control. But it has no constructor taking an id and a ValueAction<bool>, and it never configures its cell. So nothing puts the switch on screen or sets its starting state. The checkmark sibling is getting the same kind of constructor passed through to AbstractValueActionElement, so I'll mirror that.

In ConfigureCell I store the cell and set the label to the element's name. I turn off selection styling, because the switch does the toggling and a row tap shouldn't highlight. Then I create a fresh UISwitch whose On comes from Action.Value, wire up the handler, and add it to the ContentView.

Cells get reused, so before making a new switch I detach the handler from any previous control. That way an old switch can't keep firing into the action.

A test should check that the switch starts at the action's value, and that flipping it updates the action exactly once, even after the cell is configured again.